The hidden-object minigame controller is hard to read and maintain. It has redundant casts, unused fields and locals, cryptic local names like `rt`, `ss`, `baseplus`, `nodelayer` and `tempplace`, and bare magic numbers for button states and the speed-bar duration. We are tidying all the minigame controllers in the same way. This one should read clearly, with meaningful names and named values instead of raw literals, and with no dead code. Gameplay, scoring, timing and UI behaviour must stay exactly the same. This is a readability pass, not a behaviour change.

Most of the noise in this file is mechanical. `HiddenThing.containsPoint` and `addGraphic` cast the result of the generic `GetComponent<PackedSprite>()` and `GetComponent<BoxCollider>()` to the type it already has. `GetTimeString` casts an int to float before dividing by `1000f` and casts the int that `Mathf.FloorToInt` already returns. These casts do nothing, so I will drop them. The controller also has a static `dg` dictionary, a `pauseGap` local, and the `spbscale` and `sbscale` locals, which are computed and never read. Before deleting `dg` I want a project-wide search to confirm nothing else touches it. The locals are method-scoped, so removing them cannot affect anything outside.

The larger readability problem is naming. In `onFoundThing` the score logic uses `timediff`, `baseplus` and `ss`. I will rename them to `timeSinceLastFind`, `scoreAdded` and `comment`, keeping every threshold and value as it is: under 1000 ms gives 1250 and "astounding!!", under 2000 gives 1000 and "very fast!", under 3000 gives 750 and "fast", and otherwise 500 with an empty comment. The initial "very fast" assignment is always overwritten by one of the branches. That is odd, but harmless, and I am leaving the structure alone. Elsewhere I will rename `rt` to `timeLeft`, `nodelayer` and `myObject` to `thing`, `temp` and `tempplace` to `placement`, `returnlist` to `things`, and the capitalised local `HiddenObjectPrefab` to `prefab`, so it no longer looks like a type or field.

Two literals need more care. `SetPauseButtonEnabled`-style code calls `_pauseButton.SetState(0)` and `SetState(3)`. I will use `(int)UIButton.CONTROL_STATE.NORMAL` and `(int)UIButton.CONTROL_STATE.DISABLED` instead, but only after checking that enum's ordinal values so that NORMAL really is 0 and DISABLED really is 3. Otherwise the pause button could silently end up in the wrong visual state.

The other literal is the speed bar, which divides `remainingTime` by `90000`. The end-of-game code already measures the bonus window with the existing `TIME_BONUS_LENGTH` constant, so the bar should use that constant instead of a duplicate literal. This only preserves behaviour if `TIME_BONUS_LENGTH` is 90000. I need to confirm its declaration, and if it differs, either the bar has been inconsistent all along or I must not touch it. The pre-game branch still divides by 3000 for the countdown fill. I am leaving that literal as it is because it has no obvious existing constant.

I considered extracting the score tiers into a table or adding new constants. That would widen the change beyond renaming and make it harder to verify as behaviour-neutral. The sibling controllers being cleaned in the same pass (appraisal, driving, computing) follow the same pattern of renames plus replacing literals with existing or shared names, so staying mechanical keeps everything consistent. `getTenThings` is consumed by another controller, so its signature and return contents must stay identical. Only the internal names change.

For verification, a test should pin down `GetTimeString`: zero or negative input gives "0:00", 65000 gives "1:05", and 600000 gives "10:00". It should check that finds at 500 ms, 1500 ms, 2500 ms and 5000 ms after the previous find add 1250, 1000, 750 and 500 points with the matching floating text. It should confirm that enabling and disabling the pause button produces the same states as before, and that the speed bar shows the same fraction for a given remaining time. A quick play-through should confirm that the success panel still receives the same score and time left.